Saving a storage location or changing its permissions does not refresh the list of storage locations that is cached per database. Other screens keep showing stale locations and old permission data until the cache expires or the application restarts. Every save should cause the next read to reflect the change.

The repository has a method that saves a storage location: it adapts the business object onto the entity and hooks `local.EntityChanged` to the entity's `PropertyChanged`. `SalvaPermissoes` inserts or updates permission entities and deletes the ones that no longer exist through `DeleteAllOnSubmit`. Neither method touches the per-database cache that `CacheProvider.RecuperaCache(Db.Connection.Database)` returns. That cache holds `LocaisDeArmazenagem`, so whatever was loaded before a save keeps being served afterwards.

The simplest fix is to set `LocaisDeArmazenagem` to null at the end of both methods, so the next reader reloads the list. I prefer this to patching the cached list in place, because permissions hang off each location and partial updates could drift. One catch is that the changes are only queued and are probably not submitted yet, so a read between the clear and the submit could refill the cache with old data. `ExcluiLocal` probably needs the same treatment, which I still need to check. A test should save a location and its permissions, then read through the cache and see the new values.